The count methods on the ManifestConsignment collection (by manifest, by consignment, and by consignment plus status) ignore the database group the collection has been pinned to. They always run against the default connection group. So when a collection is forced to a specific group, its counts can come from a different database than its loads. Counts should honour the collection's group.

Right now each of the three count paths builds a fresh ManifestConsignmentQuery, sets es.CountAll, and adds its Where filter: IdManifest, IdConsignment, or IdConsignment with ManifestConsignmentStatus. None of them calls ForceDataBaseGroup, and the first comment even notes that the default connection group is used. The collection carries a forceDatabaseGroup field, so a caller who pinned the collection to a group gets counts from the wrong database. Those counts can disagree with the rows the same collection loads.

The fix is to apply the same guard in each count method right after the query is built: if forceDatabaseGroup is greater than zero, call query.ForceDataBaseGroup with it. A zero or lower value keeps today's default-group behaviour unchanged. I'm keeping the guard local to each method rather than adding a shared helper, because the three methods are near copies. The load methods probably already use this pattern, which I still need to check so the two stay consistent. A test should set a nonzero group on the collection and confirm that each count query targets that group. It should also confirm that a zero value leaves the query unforced.